Tidy up the attachment-indexing code that builds documents from PST mail items, and its sibling for the other mail format. It carries a static Stopwatch that nothing uses, a System.Diagnostics import kept only for it, and locals set to null and then assigned right away. The dead code clutters the files and invites confusion. Behaviour must stay exactly the same.

The class keeps a static field _sw holding a new Stopwatch. Nothing in the indexing paths I'm cleaning up seems to use it, but I still need a project-wide search to confirm no other code reads it before I drop it. It is the only reason for the using System.Diagnostics directive, so the directive can go with it. I'm deleting both rather than wiring the stopwatch into real timing, because no timing is asked for here. In CreateMessageAndAttsDocuments, listAttDocs is declared as null and then immediately assigned the result of GetAttachmentsDocuments. Inside the attachment loop, convertResult gets the same null-then-assign treatment before converter.Convert. I'm folding each pair into a single initialising declaration. The null check after each call stays as it is, so a null from GetAttachmentsDocuments still becomes an empty list, and a null conversion result still follows its existing path into the catch.

The sibling file for the other mail format has the same unused stopwatch, the same import and the same two patterns, so I'm making the same edits there to keep the pair consistent. Nothing observable changes. The check is that the project builds without the import and that the existing attachment tests still pass. Those tests should cover a null or failed conversion recording an IndexingError and a message with no attachments giving an empty list.